When VIVE Hub's console executable is missing or cannot be started, the prepare-launch step crashes the whole app instead of failing gracefully. Starting VHConsole should be a recoverable failure: log the error and take the normal "launch failed" path so the app keeps running.

The current code reads the AppPath of BraribexViveHub from the registry, builds the path to VHConsole.exe under "VIVE Hub\VHConsole", and calls Process.Start directly. The later check for process != null only covers a start that returns null. Process.Start throws when the file is missing or cannot be launched, for example when the registry value is empty or stale. The comment I'm leaving says this runs on a worker thread, where an unhandled exception ends the whole process, so a missing console takes the app down.

I'll declare process as null, wrap only the Process.Start call in a try/catch, and pass ex.ToString() to WriteLog. A failed start then leaves process null and falls through to the existing branch. I keep the try narrow rather than wrapping the whole method, so the rest of the flow's behaviour doesn't change. I could check File.Exists first, but that misses other start failures. A test should point the registry value at a nonexistent path and check that the app survives, the exception is logged, and "Prepare launch OK." is not written.